The graph layout and grid-drawing code is harder to read than it should be. One local that holds the bottom margin has a clumsy name: marginBottomForThisTemporary. Another holds the grid rectangle's top Y but is called hx. Several spots have redundant casts to double, around Log10 arguments and the alpha value in the colour-ring constructors. I want this tidied so the intent is obvious to the next person. Behaviour must stay exactly the same: layout sizes, log-axis grid positions, label placement and colour alpha. This is a readability cleanup, not a functional change.

The code works; the problem is that it reads poorly. In the method that computes the whole-screen data area, the bottom margin is computed from parentHeight, m_map.BottomClipPercent and sclPercent. It is stored in a local called marginBottomForThisTemporary, subtracted to get m_dataHeight, and then returned. The method that applies annotation state uses the same odd name. It starts from m_yMarginBottom, replaces it with the return value of UpdateWholeScreenSize when annotation is off, and passes it as the bottom value of the annotation TextPerimeter. The name tells a reader nothing they don't already know, so I'm renaming it to marginBottom in both places. Each is a method-local, so renaming touches no field and no caller. The call that passes it into DrawEngine.Perimeter has to follow the rename.

In the Y-label loop, hx is filled by GridRectangle.GetY. It is really the top edge of the grid, and "hx" even suggests a horizontal quantity. Calling it gridTop makes the label-centering arithmetic read the way the nearby comment describes it: top plus height times i over m_yDivision, minus half the font height.

The casts are pure noise. Math.Log10 takes a double, and C# widens an int loop counter j implicitly, so dropping the cast in Log10((double)j) yields the same value. Likewise this.m_alpha = (double)(255) becomes this.m_alpha = 255, which is fine as long as m_alpha is a floating type. The old cast implies it is, and the constant converts exactly either way. For HorzDoubleRange.RangeBegin and RangeEnd, the name implies they are already doubles, so the cast only repeats the type. I'll keep an eye on that when I build: if either turned out to be decimal or some other type without an implicit conversion, removing the cast would fail to compile rather than change behaviour silently. I'm not touching the surrounding grid logic, including the j = 10 / j = 1 overlap the comment mentions, since that is out of scope.

I considered going further, for example folding the GetY/GetHeight out-parameter pairs into something nicer, or restructuring the annotation branch. That would move beyond a behaviour-preserving rename and risk subtle layout differences, so renames and cast removal are enough here. The same pass elsewhere in the graph code inlines single-use temporaries around Log10 and a StringWriter result, drops a redundant Double cast in a marker position calculation, and fixes a "CCoornMap" typo in a doc comment. That keeps the style consistent without touching logic.

There are few edge cases because nothing numeric changes. Integer truncation in the margin and label formulas stays where it was. The only thing to confirm is that every use of the renamed locals is updated and no other variable in those scopes already uses marginBottom or gridTop. If one did, the compiler would report the conflict rather than quietly shadowing it.

For tests, the point is that output does not move. A layout test should check m_dataOrigY, m_dataHeight and the returned bottom margin for a given parent size and clip percentages, with annotation both on and off. It should also check the TextPerimeter bottom value. A log-axis test should check grid X positions for a known range, such as 10 Hz to 10 kHz across 600 pixels. Finally, label draw areas for a known grid rectangle and the alpha of each colour ring should stay at 255.